The sign server's /v1/verify endpoint is only exercised with CAdES and XAdES input, and signed PDFs are not handled end to end. A user who submits a PAdES-signed PDF should get a valid verification result that reports the format as "PAdES", just as CMS input reports "CAdES". The server host should also have PDF verification enabled by default.

The verify test in SignServerTests currently builds a CAdES signature with CadesSigner and a XAdES signature with XadesSigner. It posts only the CMS bytes as base64 to /v1/verify and asserts isValid and format "CAdES". Nothing covers a signed PDF, and the host's Program registration never wires in PAdES verification. So the endpoint probably cannot recognise PDF input today. I'm adding an AddZalviRelPadesVerification registration in the host alongside AddZalviRelRedirectSession. That keeps PDF support an opt-in service in the ASP.NET Core layer instead of building it into AddZalviRelServer.

For the test, I sign a small PDF made by PdfComposer.ComposeFromText with PadesSigner using default PadesSignerOptions and the same test signer certificate. I use the Turkish text "İmza" so that non-ASCII content goes through composition and signing. Then I loop over pairs of signed bytes and expected format, so CAdES and PAdES share the same assertions. The isValid assertion carries json.ToString() as its message, which makes a PAdES failure show its reasons. The test should pin down that format detection returns "PAdES" for PDF bytes and that the CAdES path still behaves as before. The test host probably also needs the PAdES registration, which I still need to check.